Several public helper names in the client and shared extension code are misspelled: GetDayOridinal and GetDayOrifinal, ToDispalyName, IntitalContactDue, ReserverVehicle, VehicleBookingCancelFailedRreason and others. They are awkward to find, hard to read, and easy to mistype. Rename them to their correct spellings with no change in behaviour.

In the client extension class, GetDayOridinal on DateTime forwards to the shared GetDayOrifinal. ToName(Driver) forwards to driver.ToDispalyName(). Both wrappers carry the typos of the shared methods they call, so the shared methods and these client wrappers have to be renamed together. The client wrapper becomes GetDayOrdinal. The shared method gets the same name, which means a plain extension call from inside the client class could resolve back to itself and recurse. To avoid that, I call SharedExt.GetDayOrdinal(dt) explicitly, though I still need to confirm that SharedExt is the actual name of the shared extension class. ToName can just call driver.ToDisplayName(). An AuthorisedContact overload already has that name, but it takes a different parameter type, so overload resolution still works.

Every call site needs updating as well. These include the calendar label that builds the day suffix, the driver-name assignment in the shared model, the renamed booking members and enum, and probably other files. A project-wide search for each old spelling is the way to catch them all. A test should pin down that GetDayOrdinal still returns the same suffixes, and that ToName(Driver) returns the same text as before.